Duffon's fight in level 4-8 cannot be played through in the staged scene. The chase has no layout, the boss has no body that the bomber's bombs can hit, nothing turns the leader into the bomber, and the top gate is not tied to the end of the chase. So the Duffon test lays out the chase by hand, spawns the bomber itself and fakes the rocket hit. The staged level should come ready to play from keyboard input, from the first step to the top gate, so the fight can be tested the way a player goes through it.

Stage already sets up collision masks per script and field, layers, per-level settings such as the Fargo count in the credits, and per-component wiring. For DuffonMainScene and DuffonTopGate it does none of this. The test makes up for it. It places the four chase waypoints itself and turns off chaseDeathOnOffScreen. It also points topGateCollider at the gate button's box, spawns a bomber with SpawnDinosaur, and calls OnDuffonHitRocket directly. That proves the phase logic but not that the fight can be played.

A real bomb cannot hit Duffon for two reasons. The first is that there are no BomberRocket entries in the mask table, so the bombs do not look at layer 9. I add a collision mask covering layers 8 and 9 and the block layer, plus a handler mask for layer 9. The second is that Duffon has no collider. A rocket hands its hit to the Agent on the collider it meets, so the body has to be a box on the boss object itself, on the boss's layer. I place it two units up, around the middle, and set it as the boss's colliders. The bomber also has to come from the World's own spawn, so I put a Transformer station with the Bomber dinosaur at the start line. Its pad sits one unit above the ground, where the leader walks into it.

The layout needs care with numbers. The two arena fights and the start line sit along the ground at x 20, 40 and 60 at the chase's own pace. The end point goes straight up to a height of 275 at a pace of 3. The bomber flaps at about 3.5 a second, so it can keep up. The end also has to be above 270, the height below which the chase drops the bomber once the fight is won. The final fight's single flight line sits at the end point, 5 wide, so it stays above the camera all the way up. Each victory checkpoint is placed at the next waypoint, so a won arena fight brings the leader back where the chase goes on. The camera walls and the fight scenes start hidden until the chase shows them. Level 4-8 also needs larger bounds, a Rect from (-20, -10) at 240 by 310, so the climb stays inside the level.

I keep this in Stage rather than in the test because it is how the level is laid out, not something one test needs. The top gate depends on both the scene and the gate, and either may be wired first. So the gate setup runs when either is wired and quietly returns if the other is not found yet. It moves the gate to the last chase waypoint and destroys the scene's own topGateCollider. It then uses the button's collider in its place: disabled, centred two units up, 12 tall, and twice the flight line's width across, so it covers the view above 270. The cast to BoxCollider assumes the button has a box, which still needs a look.

One edge case is that the same wiring now applies to anything else that stages these scripts. Setting up the station also depends on Add and Wire behaving the same for a Transformer as they do elsewhere.

The test should stop laying things out and play instead. After Return it steers with the arrow keys toward the chase target, or toward the boss once it is the bomber. It holds Space to climb and presses D now and then to drop bombs. It loops until topGateCollider turns on, then checks that the damage is 5, that the gate is enabled, and that pressing it leads out of the level.